In the offline Spider-Man skill, each of the four webs (top, bottom, left, right) keeps travelling after it strikes something. The moving branch checks for a collision every physics step but ignores what the check reports, so a web that has already hit a target sails on through it and can keep checking further cells. A web should stop advancing once it hits a target and stay in its waiting state, as it does while a next target is being chosen. The four directions should behave the same, and the field documentation should describe this.

In FixedUpdate, each web has its own branch. When the matching isGettingTargetNext_SpiderMan flag is false, the branch moves the effect by the skill speed times Time.fixedDeltaTime along its direction, turns the new position into a cell index with mapControl.GetIndexCell, and calls CheckColliderSkill with that index and a direction code: 1 for top, 0 for bottom, 2 for left, 3 for right. The call's result is thrown away. Nothing in that branch sets the flag again, so the web keeps moving on every later step and keeps calling the collision check even after it has found something. That is the fault. The hit is detected but never changes the web's state.

CheckColliderSkill already gives back a boolean, and I will take true to mean the web hit a target. I should read its body to confirm that true means "hit" and not "keep going" before I rely on it. The fix I want is to store that result straight into the same flag for each direction. The flag already means "leave this web alone", and BeginSKillSpiderMan sets all four to true for that reason. So a hit makes FixedUpdate skip the moving code for that web from the next step on. I prefer this to adding a separate "has hit" field or an early return, because the existing flag already gates the movement and reusing it needs no new state. Since the flag now has two meanings, its summary comment must say it is also true once the web has hit a target.

Some edge cases need care. Assigning the result also writes false on a miss. That is harmless, because the branch only runs when the flag is already false. The else side, which runs while the flag is true and picks the next target, will now also run after a hit. I need to check that it copes with a web parked on the cell it just struck, and that it does not clear the flag and send the same web back into the target it already hit. Each direction must write its own flag. Copy-paste mistakes across the four branches are easy to make, so I will check that top writes the top flag, bottom the bottom flag, and so on.

A test should fire the skill with a target in one direction and check three things. The web should stop at the hit cell rather than keep moving past it. The collision check should not run again on later steps. The webs in the other three directions should keep moving on their own. Another case should cover a web that misses everything and check that it still moves each step as it does now.